Switching a sensor layout to the irregular layout gives wrong results in two ways. When a circle (or any valid layout) is taken over, the resulting layout comes out smaller than the original by the penetration depth. For example, a circle of radius 10 cm with 1 cm depth should give a max radius of 9 cm, not less. When one irregular layout is initialized from another with the same sensor count, the distances are copied, but the new layout stays invalid with no coordinates until something else triggers a recompute. Both cases should give a correct, ready-to-use layout.

InitializeParameters has two seeding paths. In the first, the previous shape is an IrregularSensorLayout with the same SensorCount. It only copies the irregular array, so HasValidParameters and CoordinatesInCM keep their earlier state, usually false and empty. The fix is to call OnParametersChanged right after Array.Copy, so the copy recomputes from the distances it just received. I also update the doc comment, because it currently describes this branch as not recomputing.

The second path builds each sensor-to-sensor distance from previousShape.CoordinatesInCM. Those coordinates already lie the penetration depth inside the sensors, pulled toward the shape's center at the origin. When this layout recomputes, it applies the depth again, so the depth is subtracted twice. To avoid that, I read PenetrationDepthInCM through GetParameter and push each coordinate back out along its radius. I scale it by (1 + pd / length) in a small local helper, SensorAt, and compute the distances from the restored sensor positions. I keep the existing 1-based to 0-based indexing and the null check that skips PD and BT. I considered taking the distances as they are and lowering this layout's own depth instead. That would silently change a parameter the user set, so restoring the sensor positions is the better fix. The zero branch stays as it is.

The test should build an 8-sensor circle with C = 20π and PD = 1, then take it over into an IrregularSensorLayout and check that MaxRadiusInCM is 9. It should then initialize a second irregular layout from that one and check that it is valid with the same radius of 9. The second check covers the missing recompute in the copy path.